TileMap carries a large pile of alias members that all return the same underlying value. Examples are several names for the map type, several for the shake counter, `MapId` beside `CurrentMapId`, and scrambled method names that only forward to `IsMapListed`. Readers cannot tell which name is the real one, and callers pick among them at random. The aim is one clear name per value, with every caller using it and no change in behaviour.

In GameScreen3 the HUD code checks the current map through `GameClient.Map.MapId`. It does this four times, in two drawing paths. One path compares the map against 87 before calling `DrawPanel2` and against 2 before `RenderPanel`. The other compares against 10 before `DrawStatusPanel` and before `Render`. `MapId` is only a getter on TileMap that returns `CurrentMapId`, so each of these is an alias read. Since I am dropping that alias from TileMap, these reads have to move to `CurrentMapId` or the file will not compile.

I am removing the alias rather than keeping it with a comment. Leaving it would keep two names for one field, and that is exactly the confusion I want gone. It also matters that `CurrentMapId` is read directly here, not through a property that might later drift. The same edit is needed in GamePacketHandler's `MapIdTable` lookups and in the other GameScreen3 method that gives map 10 priority. AutoPlayBot needs it too: it moves to `MapType`, `FindWay`, `IsMapListed` and `EdgeWrapAllowed`. The remaining callers of the deleted TileMap members (`MapKind`, `ShakeAmount`, `HasMapData`, `GetTileAt`, and so on) still need a search before the build goes through.

The comparisons stay as they are. The conditions are `!= 87` combined with `IsSpecialAvailable`, `== 2`, `!= 10` combined with `IsPvpActive`, and `== 10`, and the values read are identical, so behaviour should be unchanged. A test should set `CurrentMapId` to 2, 10, 87 and some other value. It should then assert which panels each HUD path draws, so that the rename is pinned as a pure refactor.